The test covering the default application path repeats the literal path built from the public Documents folder plus "Testing Anywhere Files" in four separate assertions. That duplication is noisy and lets the copies drift apart. The test should name that expected repository path once and reuse it.

Right now the test builds `documents` from `publicFolder` and derives `serverSetting` from it. It then writes out `documents + @"\Testing Anywhere Files"` four times. It checks that string against `service.GetApplicationPath()` and against the `ApplicationPath` value read from `Setting.xml`. It asserts the directory is missing, calls `new CMSService().InitializeCore()`, and asserts the directory now exists. All four copies mean the same default repository folder, so a typo in any one would quietly test something else.

I'll add a local `repository` next to `serverSetting` and use it in all four places. A shared constant or helper isn't worth it, since no other file changes and the value is only used here. The later `SetConfigSetting` step with `publicFolder` stays the same. Behaviour must not change: each assertion should compare against exactly the same string as before. The test should still pin down that default, the missing folder before `InitializeCore`, and the folder created after.